LibBattleReserve is hard to read and easy to break when someone edits it. Local variables have meaningless names like `num` even where they hold a support ID or a drop's stored type. The savedata version is written as a bare `1` in two places even though a private version constant already exists, so bumping the version could leave the written JSON and the field default disagreeing. There is also a redundant cast when reading a piece's RectTransform. I want this cleaned up for readability and consistency without changing any behavior or the saved data format.

Right now the reserve-building code copies `user_QuestSelect.supportId` into a local called `num` and then assigns it to `saveInfo.supportPlayerId`. Further down, the Drop JSON parser also uses `num`, there for the raw `json["type"].AsInt` value before the `Enum.IsDefined` check. The same name means two unrelated things, and neither use says what it holds. I'll rename them to `supportId` and `typeValue`. Both are locals, so the renames stay inside their methods and no callers are affected.

The bigger issue is the version number. `SaveInfo` declares `private const int SAVEDATA_VERSION = 1`, and nothing reads it. The `savedataVersion` field defaults to a literal 1, and `ToSaveData` formats a literal 1 into `"savedataVersion":{0},`. If someone later bumps the constant expecting the format version to change, neither place follows, and the JSON would still claim version 1. Pointing both at `SAVEDATA_VERSION` makes the constant the single source of truth.

I also considered having `ToSaveData` write `this.savedataVersion` instead. I'm not doing that, because it would change behavior. The serializer would then emit whatever the instance holds, and if a loaded save sets that field from older data, re-saving would write back the old version. The current code always writes the current format version, and using the constant keeps exactly that. Since the constant's value is 1, the output stays byte-identical.

In `makeCharaInfo`, the `((Component)piece).GetComponent<RectTransform>()` cast is unclear noise. `Piece` is used with `GetComponent<Piece>()` elsewhere in this file, so it is probably a component type already. That means calling `piece.GetComponent<RectTransform>()` directly resolves to the same method. I still need to confirm that `Piece` doesn't define its own `GetComponent` overload or hide the inherited one. If it did, dropping the cast could bind to something else.

Edge cases to preserve include the fallback where a drop type outside the enum, such as the 5 mentioned in the comment, maps to `DropType.NONE`. That logic doesn't change beyond the variable name. The null-piece handling in the `ConvertAll` lambdas and the fixed `chara.sp = 1` also stay as they are. The comment about `ToSaveData` reading the lengths of team, enemy and drop still holds, because assignment order is untouched. No other files should need edits. The renames are local, the constant stays private to `SaveInfo`, and the field keeps its name and type.

For a test, I'd build a `SaveInfo` and check that the `ToSaveData` output contains `"savedataVersion":1,`. I'd also check that a new instance's `savedataVersion` equals 1, and that the support ID round-trips into `supportPlayerId`. For drops, parsing JSON with an in-range type should give that enum value, and an undefined type like 5 should give `NONE`. Ideally the full serialized string is compared against a known snapshot to show the refactor changed nothing in the output.